The `Network` config class keeps a system reference it never reads, and its `Description`, `GatewayIPAddress`, `SubnetMask`, `Media` and `Transport` properties have setters that nothing calls. This dead state clutters the type. The wanted outcome is the unused field and setters gone, with behaviour unchanged.

Right now `Network` stores the `ISystem` passed to its single-argument constructor in `m_System`, but nothing reads that field back. The five string properties each expose both a getter and a setter. As far as I can tell, only the getters are used. This matches the wider cleanup of unused members: `TheSystem` and `Count` go from the symbols collection, and the stored description goes from `UndoRecord_PropertyChange`.

I keep the `ISystem` constructor parameter so callers still compile, and I leave that constructor body empty. I also keep the backing fields. The getters still return them, and they presumably get their values from initialisers or other code in the class, which I still need to check. I still need to grep the project, including serialisation, reflection and designer or property-grid binding, to make sure none of these setters is reached by name. If one is, I would keep that one. After the edit, a build is the main check. A test could assert that the getters still return their usual values for a newly constructed `Network`.